A badge hides itself on Awake. If one of its Initialize methods runs before the badge object has ever been active, for example right after instantiating it inactive, Awake fires later and hides the count or "！" that was just set. The badge should stay visible once initialized, whatever order these happen in.

Right now Awake calls HideBadge unconditionally. Awake runs the first time the GameObject becomes active, and that is not always at instantiation. When a caller invokes the count initializer or InitializeExclamation on an object that has never been active, calling gameObject.SetActive(true) inside them triggers Awake, and Awake immediately hides the badge again. The caller sees no badge even though the setup ran. The fix I want is for Awake's default-hide to yield to any explicit initialization that has already happened.

I'll add a private bool that records whether an Initialize method has run. Both methods set it before calling SetActive(true), so the flag is already true when Awake fires during that call, and Awake skips HideBadge when it is set. In the count path, the early-return branch for a count that should not be displayed still calls HideBadge and does not set the flag. So Awake's default still applies there.

I could move the hide into Start or require callers to activate the object first, but the flag keeps the existing call sites unchanged. Tests should check two things. First, that initializing a never-activated badge leaves it visible with the right text. Second, that a badge activated with no Initialize call still starts hidden.